Starting a progress tween means picking between several TweenCoroutines entry points that all do the same job under different names: StartProgressCoroutine, Repeat, Linear, CreateMethod, BFKDLNKGAFD and the unclear IAENOHHLJEI. Callers can't tell which one to use. We want one clearly named tween entry point that every caller uses.

In this file, UICrossFade starts two coroutines through TweenCoroutines.StartProgressCoroutine. One lerps SubImage alpha from baseAlpha down to 0. The other lerps MainImage alpha from 0 up to nextColorAlpha and passes onComplete. Elsewhere the same kind of call goes through Repeat, Linear, CreateMethod, BFKDLNKGAFD or IAENOHHLJEI. Some of those calls take an easing argument and some pass null or onComplete last. Every one takes a duration and a float-progress callback.

I'll collapse these into overloads of a single Tween method. Only the call site changes here: the arguments and the lambdas stay the same, and stopping the previous fadeColorCoroutine still happens before the new one starts. The other callers get the same rename, including the eased calls in PagingScroll, PopupBase and MenuStillStoryItem. A test should check that each overload still reaches progress 1 and fires onComplete once. It should also cover the cases with no easing argument, probably still linear, but that needs a look.